When I pick an existing player under Players, the avatar editor opens with the generic editor avatar and name instead of that player's own look and name. Picking a player should open him as he is, so he can be edited.

In the first branch of this setup, the editor loads GameCommon's editor avatar for the chosen gender with SetAvatarControls and SetCurrentName. That branch never looks at m_oSoccerTeam, so a picked team member is ignored. Only the separate else-if handles a soccer team, and that path is probably not the one the Players screen takes. The smallest fix is to override at the end of that branch. When m_oSoccerTeam is set, I take m_aoMembers[m_iSoccerTeamMemberIndex], fetch its avatar from AvatarManager by m_avatarName and m_avatarType, and apply that avatar and name. I still need to confirm the index is always valid whenever a team is set.

The test helper that reaches the editor from the main menu needs an option to submit the entry selected on arrival instead of moving down to NewPlayer. The test should check two cases. A saved player must open with its name, hair and glasses. A team's first member, reached by going left, must open with that member's hair and name.